Several identifiers across the codebase contain a garbled fragment in place of "Folder": "basmeltaLia", "storagmeltaLia", "EnsureInsidmeltaLia", "creatmeltaLiaIfNotExists". The names are unreadable and hard to search for. They should read naturally, for example baseFolder, with no change in behaviour.

In the controller, the lambda inside the folder check gets each non-blank folder from the list until one matches. It takes the full path, trims any trailing directory or alt-directory separator and appends one separator. It stores that in a local called basmeltaLia, then checks fullPath with an ordinal, case-insensitive StartsWith. The logic is fine. The problem is only the name, which is unclear and matches no convention used elsewhere. The same fragment shows up in other files, in parameters, fields, methods and a string passed as ArgumentException's paramName. So I'm renaming throughout, not only here. The local becomes baseFolder, which fits how Path.GetFullPath(folder) is used.

This is a pure rename. The trim, the appended separator and the comparison mode all stay exactly as they are. Elsewhere I need to keep call sites consistent, such as EnsureInsideFolder and SetStorageFolder. The paramName literal "storageFolder" must match the renamed parameter. Any test should show only that behaviour is unchanged: a path inside a listed folder passes, and a sibling path that shares only a prefix fails.